Every prepedimento should always have a customs office (aduana) and a container. Today the object that carries a prepedimento lets both values be missing. Records without them can then be built and saved, and later steps that depend on them break. Both should be required.

In the prepedimento object in SupplyTrack.Objects, IdAduana and IdContainer are declared as nullable ints. IdListDocument, IdPatente, IdCompany and IdPrepedimento are plain ints, and IdCarrier stays nullable. Because of this, nothing in the type forces callers to supply an aduana or a container. Making both non-nullable fixes that at the type level. I prefer this to adding null checks in each consumer, because the object itself then says the values are required, the same way the other mandatory IDs do.

The catch is that a non-nullable int defaults to 0, so a missing value turns into a silent zero unless something checks for it. Code that assigns these properties from nullable sources, or tests them with HasValue or .Value, will stop compiling and needs updating. Any mapping from the database also needs a look. The small request object with Culture and IdPrepedimento also needs an IdContainer, probably so callers can pass the container along. Tests should confirm that both values survive a save and a load, and that a zero container or aduana is rejected.